Several local names in the scene management code and the localization helpers are vague and make the code harder to read. Examples are `obj` for an instantiated scene offer, `temp_loadable` for the loadable being processed, `param` for a toggle's on/off state, and `separators` for the quote characters stripped from CSV values. Rename these locals and parameters so each says what it holds. Behaviour must stay exactly the same, because this is only a readability cleanup.

In the scene manager, the offer discovery loop creates each type with Activator.CreateInstance, casts the result to ISceneOffer and keeps it when it is not IsEmpty(). The variable holding it is called `obj`, which hides that it is already an offer, so I'll rename it `offer`. In the loading coroutine, the loop over loaddable_list takes the current loadable into `temp_loadable`. Nothing about it is temporary: it drives GetEnumerator, the progress calculation and GetProgressBytesString. Plain `loadable` reads better. I'm leaving the misspelled `loaddable_list` alone for now, because renaming a wider-scoped name touches more code than I want in this pass.

The same cleanup applies to the localization side. The abstract OnValueChanged(bool param) becomes OnValueChanged(bool is_on), which matches the existing SetToggle(bool is_on). The override in the language toggle must be renamed with it, including its `initialized && param` check. In the CSV reader, `separators` actually holds only the double-quote character used by TrimStart and TrimEnd, so `quote_chars` describes it correctly. Parameter names in C# matter only for named-argument calls. Any caller of OnValueChanged that passes `param:` by name would probably break, so that needs a quick look. Since these are pure renames, the tests only need to confirm that nothing changes: empty offers are still skipped, progress still advances per loadable, and a toggle still sets the language only after initialization.